The btp_IsAssignable entry point on ReminderAttendeeCollection, like its siblings across the wrappers, lets any exception from converting the handle escape to the native caller. The other entry points catch failures, report them and return an error code. The type check should do the same, so a bad handle fails cleanly instead of unwinding across the boundary.

At present btp_IsAssignable calls GenericMarshaler.ToNotNullInstance on the handle and returns 1 or 0 depending on whether the result is a ReminderAttendeeCollection. It has no try block, and its doc comment says so outright. If the handle is bad or null, the exception goes straight to the caller, which is probably native code that cannot take a managed exception. I want it to follow the same convention as the other entry points in these wrappers. I will catch PyInterruptContextException and return -1 without reporting it, since that one is an interrupt signal and not a fault. Any other exception is passed to ExchangeHost.ReportException and also returns -1.

Because 0 already means "not assignable", -1 gives a third result, and callers need to read it as an error and not as false. That is worth confirming. I am updating the summary comment to say failures are reported and return -1. The same edit goes into every wrapper's btp_IsAssignable. A test should check three things: a matching instance gives 1, a different type gives 0, and an invalid handle gives -1 with the error reported.